The lottery result animation state still reads the box and card fields under their old names. The box type comes from boxData.boxId, the draw count from drawCount, and the card sprites from iconSprite and frameSprite. The FSM and the item and hero card classes now expose these as Data.boxTypeId, Times, avatar and frame, so this state no longer lines up with them. It needs to compile against the current names and keep its behaviour. That means the special landing layouts for boxes 42, 43 and 44, the centred single draw, and the depth shifts applied while a card flies in.

This state picks where a drawn card lands. For boxes 42 and 43 a single draw lands at singlePosition, in the centre rather than the first grid slot, and more draws go into the grid. For box 44 the card launches from the centre and has six ring slots. While a card moves, the state lowers the depth of the card's icon, frame, count label and soul-stone icon by 20 and hides the name, then raises the depths by 20 and shows the name again. A hero card gets only the icon, frame and name handling.

The logic is fine. The problem is that it still points at members that have been renamed elsewhere. Other states already read animFSM.Data.boxTypeId, animFSM.Times, animFSM.Control and animFSM.animObject, and the item card now uses avatar and frame where it used iconSprite and frameSprite. So I rename the accesses here: boxData.boxId becomes Data.boxTypeId, drawCount becomes Times, iconSprite becomes avatar, and frameSprite becomes frame. I could add compatibility properties under the old names, but the rest of the code has moved to the new names, and two names for one thing would just invite drift. I leave the conditions, the offsets of 20 and the slot layouts exactly as they are.

Things to check: the hero card type probably shares the avatar and frame fields with the item card, but I should confirm that before I rely on it. The countLabel and soulStoneIcon names are unchanged here, so they need no edit. A test should run a single draw and a multi draw on boxes 42 or 43 and on box 44. It should check where each card lands, and that every depth comes back to its starting value once the card arrives.